Importing Ticketabrechnung documents fails when an entry has no Loid: the whole import throws instead of matching the document by its Bezeichnung or creating a new one. Entries without a Loid should fall back to the name match, then to a new document.

Right now, for each Ticketabrechnung child node, I read Loid and Bezeichnung and call Guid.Parse(v_Loid) directly inside the first CompositionByValue lookup. When Loid is missing or empty, Guid.Parse throws. That means the ?? chain, which tries Bezeichnung and then NewComposition<Dokument>, is never reached. The comment above it even says the name fallback is only reached for a well-formed Loid that finds no document. That is too strict for entries that simply have no Loid.

I'll guard the Loid lookup with string.IsNullOrEmpty. When it is empty, the lookup yields null and the existing chain continues. I'm deliberately not switching to Guid.TryParse. A malformed, non-empty Loid should still throw rather than silently match by name, so only the missing case is relaxed. The comment needs updating to match. Tests should cover four cases: an empty or absent Loid matching by Bezeichnung, an empty Loid with no name match creating a new Dokument, a valid Loid matching as before, and a malformed Loid still throwing.